Two problems with travels. First, if a user saves a Kürzung (meal retrenchment) on a travel, then later opens it again in a new login session and saves it without changing anything, the meals sent with the travel can come out different from what was saved. Saving an unchanged entry must keep its breakfast, lunch and dinner exactly as they were. Second, a Lenk- / Reisezeit that fully encloses an existing one is accepted, even though partial overlaps are refused. It should be refused with the same overlap message, so travel times cannot double up.

The retrenchment case only fails across sessions. The field reply that drives the form is cached per session, so in a fresh session a saved Kürzung can open before that reply has arrived. My guess is that the form then falls back to its default meal ticks, or reads them before the field definitions exist, and the following save writes those defaults over the stored values. A user who only opens and saves would silently lose the meals they chose. The fix probably belongs wherever the form applies the late field reply. When an entry is already stored, its stored meal values should win over defaults. Where exactly that happens still needs a look.

For the test I need two sessions. The first creates a Reise with times, Ziel and Reisezweck on Kontierung, adds a Kürzung, optionally unticks Frühstück, ticks Mittagessen, then saves. The second logs in fresh, opens the travel, goes to Kürzungen, opens the 01.03.2027 line, saves, goes back and sends the travel. Then I read kuerzfs, kuerzmi and kuerzab of the first kuerz entry on receipt 1001 in the server state. Two inline cases cover both directions. "yes yes no" is the expected result with breakfast left ticked, and "no yes no" is expected with it unticked. This catches a flag wrongly reset to its default as well as one wrongly kept.

The overlap check most likely compares only whether the new span's start or end falls inside an existing span. A span from 08:30 to 10:30 around an existing 09:00 to 10:00 has neither endpoint inside, so it slips through. The usual interval test, where each span starts before the other ends, covers enclosing, enclosed and partial overlaps in one comparison. That is better than adding a third special case. Spans that only touch at a boundary need care so that back-to-back times stay allowed. I will check how the current code treats equal endpoints and keep that behaviour.

The overlap test builds a travel from 01.03 08:00 to 02.03 18:00. It adds a drive time from 09:00 to 10:00, then one from 08:30 to 10:30. It asserts the dialog reads exactly "Es gibt Überschneidungen von Lenk- / Reisezeitspannen. Bitte passen Sie die Eingaben an." Both new tests sit just before the travel settings theory.